The toolbar-step test in ConfTests has its own copy of the page-point mouse drag that WidgetTests already does. Because of this, the two tests can drift apart in how they simulate a drag. They should both share one drag routine so the same gesture is reproduced in both places.

Right now the ConfTests step dictionary builds its own drag. It holds a local `mouse` lambda that calls Control's non-public mouse handlers by reflection on f.PictureBox. It converts page coordinates through obj_foglio's off_x, off_y and zoom1, and it resets the `start` field to Date.MinValue so the press isn't read as a double click. It then sends only OnMouseDown at (150,120) and OnMouseUp at (170,140). WidgetTests.Drag already does the same job, and it also sends an OnMouseMove to the end point. So the inline copy is a weaker duplicate that skips the move.

The plan is to have the "drag" step call WidgetTests.Drag(f, 150, 120, 170, 140) and delete the local `fo` and `mouse` helpers. For that, Drag has to go from Private to Friend in WidgetTests. I'd rather reuse it than move the helper into ConfTests, since WidgetTests already owns Pt and Mouse. One thing to check is that the remaining toolbar steps (Small, Copiare, Allineato) still act on the selection that the drag produces. The extra move event could change that selection, so the test should confirm those steps still behave as expected after the drag.